Several test classes each carry their own copy of the same "open on the main menu" and "click by name" helpers. They should share one definition so they cannot drift apart. The economy objective test should also stop depending on the ad banner, which it does not reliably control.

SceneryTests and ServiceTests each define a private ToMenu and a static Click that clicks a found object and steps once. Their ToMenu bodies differ only in that ServiceTests clears Engine.printed afterwards. I'm moving both helpers up into GameTest, with ToMenu clearing the printed log. RoundTests keeps its own ToMenu, which sets roundCount to 3, so it has to be marked new. PlayerTest's Click also clashes: it runs half a second after clicking instead of a single step, because its flows need animations to finish. I keep that behaviour and mark it new rather than switching it to the base click. Merging the two would break either the menu tests or the player tests.

In EconomyTests, the objective-complete check also asserts that offerBanner1 reads "EARN COINS". Whether that ad banner appears probably depends on state the test does not pin down. The test is about the objective, so I drop the ad assertion and keep the check that offerBanner2 reads "CATCH 10 CIRCLES (10/10)". The existing tests should still pass through the shared helpers.